The code that builds the transmit packet for the six multi-lateration receivers is cluttered with casts that do nothing. The DataSet cast around datasetTrueMLat appears in each power lookup, yet the delay lookups beside them read the same dataset with no cast. The frame size is cast to int before being turned into a binary string. This is part of a wider tidy-up across the project, and it makes the lines long and hard to compare. I want these casts gone. The packet bytes must not change, including the delays and adjusted powers at each receiver's offsets and the E-type bit read from the frame.

Each of the six receiver blocks follows the same pattern. It reads the delay from column 9 of one of tables 2 to 7 of frmTMain.tpgeTrueMLat.datasetTrueMLat, reverses the bytes and copies them into TransmitMessage.Packet. It then calls GetAdjustedPower with the TX release number, column 3 of the same table converted to Int16, the simple/advanced flag, the TTG7000 flag, the scenario and the very-low flag for the current E-processor. That result is also reversed and copied, at offsets 2, 18, 34, 50, 66 and 82. The delay reads access datasetTrueMLat.Tables directly, while the power reads wrap the same field in ((DataSet)...). The file therefore already shows that the field can be used as a DataSet without a cast, so the cast in the power calls is redundant noise.

In the frame-parsing part, GetBinFormat is called with o.Frame and (int)o.Size. The result has its character at index 53 converted to a byte to give ETypeNumber. Across the project other redundant casts are being dropped in the same way, for example Control casts on a control's Tag and DataBindings, int casts on grid row indices, and long/int casts on mask values. I'm applying the same cleanup here so the codebase reads consistently.

Dropping a cast is not always a no-op, so I have two things to check before removing them. For the DataSet cast, the risk is that datasetTrueMLat is declared as a type derived from DataSet that hides Tables with its own member. In that case the cast would currently bind to DataSet.Tables and removing it would bind to something else. Because the unchanged delay reads go through the field without a cast and index Tables the same way, both paths probably reach the same collection. I'll still confirm the declared type of the field. For (int)o.Size, I need to check the declared type of Size and the overloads of GetBinFormat. If Size is already int, or widens implicitly to GetBinFormat's parameter with only one applicable overload, nothing changes. If an overload takes a different integer type, removing the cast could make the compiler choose a different method, and that would alter the binary string. It could also silently produce a string shorter than 54 characters, which would make Substring(53, 1) throw.

I'm deliberately not restructuring anything else. The six near-identical blocks invite a loop over tables 2 to 7 with computed offsets, and the repeated GetAdjustedPower argument list could be hoisted into locals. Both changes would alter far more than the cast cleanup calls for and make it harder to confirm that behavior is unchanged. Keeping each edit to removing a cast keeps every line directly comparable to what it replaces. Convert.ToInt16 of the ToString() value, the byte reversal and the copy offsets all stay exactly as they are.

Other files get the same treatment: Control casts, int casts on row indices and OEM indices, a long cast on the mask, and casts in SetSignalOnOff calls. Each needs the same overload and member-hiding check, because a cast that affected method selection must stay. The remaining files in the sweep still need a look on that basis.

A test should pin the packet contents. Given a fixed datasetTrueMLat with known values in columns 3 and 9 of tables 2 to 7, and fixed scenario, mode and E-processor settings, the bytes at offsets 2 to 3, 16 to 17, 18 to 19 and so on should match what the current code produces. For the frame path, a frame whose binary form has a known bit at index 53 should yield the same ETypeNumber as before. Compiling cleanly with identical IL for these calls would be the strongest confirmation.